The Wi-Fi device finders in the UDP 901 Wi-Fi module store the discovered device's identifier in a variable called `BleName`. These devices are found over UDP, not Bluetooth, so the name misleads readers. The code should name it for what it is, a device name, with behaviour unchanged.

When a reply begins with 0x57 0x54 and is longer than 12 bytes, the handler takes the first 12 characters of `strData` as the identifier. It uses that value to skip duplicates through `findDeviceList`, builds the model id by appending "_Udp", passes the value to `DeviceModelFactory.CreateDeviceModel`, and logs it with `DeviceFoundSuccessTips`. The variable holding it is called `BleName`. That name suggests Bluetooth, but this path is UDP discovery, so it misleads anyone reading the code. I'm renaming it to `deviceName` because it names the value by its role, a 12-character device key.

It's a local variable, so only the method body changes. The substring length, the duplicate check, the "_Udp" suffix and the log call all stay exactly as they are. The sibling UDP finder, which uses the "_UDP" suffix, and the TCP 901 Wi-Fi finder have the same block. I'll rename the variable there too so the three stay consistent, and I'll leave their suffixes alone. No test should need changing. If one exists, it should still confirm that a repeated reply yields a single device whose id is the 12-character prefix plus the suffix.